When a colour blink played through AnimateColor ends, the sprite does not reliably go back to its normal colour and can stay tinted. The Zilla torso should be plain white once a blink has finished, and a test should guard this.

In AnimateColor's update loop, each frame adds Time.deltaTime to actFadeTime and subtracts it from duration. When duration drops to zero or below, it calls StopAndReset. Execution then carries on into the actFadeTime >= fadeTime branch and the rest of the fade logic in the same frame. That code probably writes a blend colour back onto the renderer, which undoes the reset and leaves the object tinted.

The smallest fix is to return right after StopAndReset. I prefer this to adding guards inside the fade branches, because it keeps the reset as the last word on the colour in that frame.

To cover it, I am extending the existing Zilla flow in HelperTests after the roar hold. The test takes zilla's AnimateColor and calls SetAttributes with black, white, 1f, 0.2f and false. It then calls Play, waits 0.5, and asserts that torso.color is Color.white again. I pick the arguments so that the blink is expected to be over by the end of that wait. I still need to confirm in SetAttributes which timing argument is the duration, so the test pins down the end state rather than a colour taken mid-blink.